The mixed-folder sync job is very hard to maintain because many of its members have meaningless names. The method that handles exceptions thrown while syncing a folder pair, the per-job logging helper, the flag that decides whether a "folder not found" error disables the job, the string-lookup helper, the job-id field and the two service-account properties all read as random character strings. Anyone debugging a sync failure has to trace each one to learn what it does. Please give them descriptive names throughout the project, without changing any runtime behaviour, log text or error handling.

The exception handler in this partial of MixJob takes the exception, an info string, both ExchangeService instances, both FolderIds and a ref description. When it gets a non-aggregate exception on the path near the top, it sets InErrorState and logs the "http status X-ExHTTPLoad" message at error level. When it gets an AggregateException, it logs "Aggregate messages" and calls itself for each inner exception. For a ServiceResponseException whose ErrorCode casts to 373, it returns early. Before that, if a boolean field is set, it logs "Error disabled" and sets IsErrordisabled. In every other case it logs the service URLs and the message. Then it binds both folders, logs their display name, class and total count, and tries FindItems with a 100-item shallow view to log the counts, swallowing any failure.

The logic is sound. The names are what is wrong. The method is VVEDTFrl7d, the logging helper is QEVDORNYin, and the flag is Gc2tfAfAYG. None of them says anything, so a reader can't tell from a call site that a line is logging or that the flag decides whether error 373 disables the job. I'll call them HandleSyncFolderException, Log and disableOnSyncFolderNotFound. The last name describes exactly when the flag matters.

This is a pure rename. I won't reshape the method, split the aggregate branch out, or fix the misspelled parameters exeption and descripton while I'm here. Mixing behavioural or signature edits into a wide mechanical rename makes it much harder to confirm that nothing changed. Those cleanups can come later as their own step.

MixJob is partial, so these members are used from other files too. Every QEVDORNYin call in the contact-comparison code and in the MoveItem recovery paths has to become Log. The recursive call inside the handler has to be renamed together with its declaration. The same pass covers the related names elsewhere. YP7SysUNJB1dhmKwBoO becomes GetString, and I leave the numeric arguments passed to it exactly as they are. WylSltCPP7, used as the first argument to Logger.Log in the item-cache code, becomes SMixJobID. On the job object, IADSbVqyFp and C6YS4uWecS become ServiceAccount1 and ServiceAccount2, matching FolderUniqueId1 and FolderUniqueId2. I'd rather use the compiler's rename than text replacement, so every reference is found.

A few things need checking. The new instance method Log must not collide with an existing member of MixJob of the same name and signature. The static Logger.Log calls are always qualified, so they probably won't be affected, but I'll confirm that. The flag and the service-account properties might be read or written by name somewhere, for example through reflection, serialization or configuration binding. If so, renaming them would silently break loading. That needs a look before I rename those two, and if they are bound by name I'll keep the external name with an attribute.

Tests should pin down the handler's behaviour so any accidental change shows up. A non-aggregate exception on the early path sets InErrorState. An AggregateException leads to one handler pass per inner exception. A ServiceResponseException with code 373 sets IsErrordisabled only when the flag is true and returns before any folder binding. The logged message texts stay exactly as they are. Beyond that, a clean build of the whole project is the main check that no reference was missed.